In the Vector4 deserializer, and in its sibling struct serializers, the first int read from the buffer is a format version, but the variable holding it is called `length`. That misleads anyone reading or maintaining the version check. Rename it so the code says what the value really is, with no change in behaviour.

In `DeserializeValueWithNames` for Vector4, the first four bytes are read with `ByteConverter.ReadInt32` into a local named `length`. That value is then compared against `_structSerializerVersion` and printed in the mismatch warning. It is never used as a length. On a mismatch the method sets `value` to `Vector4.Zero` and returns -1, and a reader who sees `length` could easily treat that header as a byte count. I want the local renamed to `version` in the declaration, the comparison and the warning text. Nothing else changes: the index still advances by 4 and the -1 return still holds.

The same misnaming appears in the Vector3, Quaternion, Matrix4x4, Transform and version serializers, so I'm renaming there too for consistency. In the version serializer the fallback check against 1 also uses the renamed local. I'm leaving the "[Vector4Serializer]" and "[Matrix4x4Serializer]" tags in the Quaternion and Transform warnings untouched, since changing them is out of scope. Because this is purely a rename, existing round-trip and version-mismatch tests should pass unchanged. Behaviour is identical.